Two problems with notes and settings. At startup, the program sometimes fails to treat a reminder as overdue even though its time has passed. Finding the data folder next to the executable is fragile, because it depends on how the path string is written. We want overdue reminders always detected. We also want the notes and email-settings files found reliably, so the program can run from any folder, including a test folder.

In the load loop, each reminder's time is compared with now by taking `prom - DateTime.Now` and testing `t.Milliseconds < 0`. `Milliseconds` is only the millisecond component of the span, not the whole span. An overdue reminder whose leftover fraction of a second happens to be zero reads as 0. That reminder never reaches `leNoteScadute`. The real question is whether the whole interval is negative, so `TotalMilliseconds` is the right property. A future reminder still gives a positive value and is left alone.

The paths are built by cutting `percorsoEseguibile` at `LastIndexOf(@"\")`. If the path holds no backslash, the index is -1 and `Substring` throws. Forward slashes are also not handled. `Path.GetDirectoryName` does this job properly, so I use it for both `nomeDatabase` and `mailSettingsDB`.

I also make `mailSettingsDB` internal, since the email-settings code probably needs to read the resolved path. That caller still needs a look.

Tests should start the form as if the executable lived in a temp folder, with a `data` subfolder, and check three things. Saved notes load from that folder. A reminder already past its time comes up as overdue. A future one does not.